The selector-column behavior code in VELVAVIK.Framework.WPF.Behaviors is hard to read. It casts through object where a direct cast would do, and it uses names like iSChecked, flag, num, list and unboundSelectorColSelecActions that hide what the values mean. Please tidy the nested UnboundSelectorColumn class and the code around it so intent is obvious to the next reader. Runtime behavior must not change.

In UnboundSelectorColumn, OnIsCheckedChangedStatic casts the DependencyObject with ((UnboundSelectorColumn)(object)d), and OnLoaded does the same with ((GridViewBase)(object)base.View). A direct cast from DependencyObject to the column, or from the view to GridViewBase, should compile if those are ordinary reference conversions. I'll confirm the build. The extra hop through object adds nothing, and the result is the same instance either way. OnRowCheckStateChanged keeps its tri-state value in a local named iSChecked. That is just a misspelling, so I'm renaming it to isChecked. Its logic stays the same: false when the checked list is empty, true when its count equals _grid.VisibleRowCount, otherwise null. The assignment stays wrapped in the _preventCheckedChanged guard.

The surrounding behavior code gets the same treatment. I'm giving flag, list, num and the long actions variable meaningful names and inlining the single-use column local. I'm not touching any conditions or loop ordering. The index-advance-only-on-keep logic in particular is subtle, so I'm only renaming there. Existing tests covering header checkbox state, click and keyboard toggling should pass unchanged. That unchanged behavior is the real check on this change.